The root dashboard lacks the administration buttons for the vault settings and the data source (system) settings. Administrators cannot reach these settings from the dashboard and have to go elsewhere. Both buttons should appear there with their proper labels and icons.

The dashboard maps each DashboardActionType to a tuple of action state, label and icon. The copy actions are mapped, but ADMIN_VAULT_SETTINGS and ADMIN_SYSTEM_SETTINGS fall into the default arm and get nulls, so they have no state and no label. I am adding DataSourceSettingsState and VaultSettingsState to ActionStateManager, so I map the two types to those states. The labels are gbVaultSettings and gbDataSourceSettings, and the icons are SvgNames.Vault and SvgNames.DPS. I reuse the same DataSourceSettingsState the new data source menu uses instead of building dashboard-only handlers. That keeps visibility the same everywhere: the settings action is visible only to administrators and is disabled while offline.

I still need to check that the other changed files declare SvgNames.Vault and SvgNames.DPS and both enum members. A test should click the root dashboard's administration buttons. It should check that they show the right labels and that they are hidden for users who are not administrators.